The scene builder carries a general helper that walks up a type's base classes to find and set a field by name. It is used only to give each wheel its tyre transform. That is more machinery than the job needs. The wheel setup should read plainly and work exactly as it does now.

Each wheel object gets a WheelCollider and a Wheel, plus a child "tyre" whose transform is written into the wheel's "tyre" field through Set. Set loops from the object's runtime type through BaseType and asks each type for its DeclaredOnly field until one matches. It has no exit when nothing matches: t eventually becomes null and the next GetField call throws. I still need to confirm that this wheel call is its only user before I delete it. If it is, I can set the field directly with typeof(Wheel).GetField("tyre", All).SetValue.

The catch is that GetField on Wheel with All probably does not return a private field declared on a base class. The direct call therefore works only if "tyre" is not a private field declared on a base class, which I need to check. A missing field still ends in a null-reference exception, as it does now. A test should build the model and assert that every wheel's tyre is its "tyre" child.